The Rule of Eights exit stop does not fit the current stop library. It still refers to price-unit, entry-option, symbol-type and stop-identifier enum names that the other stops no longer use. It also never sets up its defaults, name, description, plot lines or parameter list, so it probably cannot be built or offered in the studies and strategies dialog the way the moving-average, break-even and fixed-profit stops are. Bring it in line with those stops so users can pick it, see sensible defaults and get correct exits in every price-unit mode.

Today the eights stop compares mnUnit against members such as EldeLin.enuPriceUnit.ATR, PRICEPERCENT, POINTS and PIPS. It switches mnEntryCalcOption on NEXTOPEN, STOPNOW, MODIFIED and SAMEBAR, and it reports exits through enuStops.EIGHTS. The sibling stops are moving onto one naming scheme: enuPriceUnitATR, enuPriceUnitPercent, enuPriceUnitPoints and enuPriceUnitPip for units, and enuOpen, enuEntry, enuHighLow and enuClose for entry calculation. So the names this class uses are probably no longer what the library exposes. The class also has no constructor, so nothing calls the base Initialize routines that the other stops now use to declare themselves.

I match each old name to the new one by what the code does in that branch. NEXTOPEN reads oDP.Open(lEntryRec), so it becomes enuOpen. STOPNOW keeps the caller's value, so it becomes enuEntry. MODIFIED takes the prior bar's low or high depending on bLong, so it becomes enuHighLow. SAMEBAR reads the prior bar's close, so it becomes enuClose. That select block appears three times, in the exit calculation, the stop-level routine and the routine that walks to oDP.NumRec, and all three need the same mapping. The exit identifier becomes enuStopEights in both the long and short branches.

One spot is more than a rename. The pip branch in the stop-size calculation is gated on oDP.SymbolType being FUTURES_IB. Pips are a forex idea, and the moving-average and break-even stops already describe pips in those terms, so the check should test for enuSymbolTypeForex. A pip-unit stop on a non-forex symbol then falls through to the points branch, as the existing "assume mnUnit=POINTS" comment intends.

For the constructor I follow the pattern the other stops use. It calls InitializeStop with enuPriceUnitATR as the default unit and enuEntry as the entry option. InitializeDescription gets "Rule of Eights exit", the short name "R8" and a one-line explanation. InitializeDisplaySettings declares two lines: a red solid "Stop Level" and a dark-gray dotted "Band". InitializeParameters declares four parameters whose order must match how the code indexes mafParamValue. Index 0 is the band width used in Summary and in the stop size, and index 1 is the ATR period passed to ATREx. I add "Max Bars" and "Adjustment" after them, with defaults of 1, 14, 0 and 0. I could instead keep the old enum names alive as aliases, but the other stops already use the new names, and two names for one value would invite drift.

The ATR period default matters. Every entry point exits early when mafParamValue(1) <= 0 in ATR mode, so a default of 0 would leave a freshly added stop silently doing nothing. A default of 14 avoids that. Summary still falls into Debug.Assert for any unit outside the four handled, and the ATR fallback of one percent of the entry value is left as it is.

Other stop classes that still use the old names need the same treatment, and that still needs a look across the project. A test should build the stop with defaults and check that Summary reads "Rule of Eights exit with bands of 1 ATR.". It should check that each entry option picks the intended price, and that long and short exits report enuStopEights. It should also confirm that a pip-unit stop scales by the pip size on a forex symbol and uses points on anything else.